The animal manager crashes or misbehaves in a few situations. If no low-quality animal shadow is set up, computing the shadow angle dereferences a missing object. An animal with no pen assigned throws when the manager decides whether it should escape. Also, when animals are destroyed and removed from the active list, they stay registered in the id-based lookup, so later lookups by id return dead animals. Animals should be handled without exceptions in these cases, and lookups should return only live animals.

Right now the shadow angle code reads mAnimalShadow_Low.lightSource.forward with no check. When the low shadow object is absent, that throws. The simplest fallback is to treat the light as pointing straight down, using the worldDown vector that is already built just above it. Vector3.Angle(worldDown, worldDown) is then zero, so the shadow gets no angular offset. That is a sensible neutral result, better than skipping the whole calculation.

In the escape logic, each branch compares mAnimalList[i].pen.range against Near, Middle or Far. An animal without a pen throws on the first comparison. I'll add a pen null check inside each condition, keeping the existing stateTime guards and the order of checks. A penless animal then simply doesn't take any of the range-based escapes and falls through to whatever follows those branches. I considered returning early or skipping the animal, but the surrounding state updates (isRunningBack, useRunStart) should still run for it.

The lookup problem comes from two places where an animal gets destroy() and is removed with RemoveAt(i). One is the loop that also removes from mHitAnimalList, the other is the idle-cleanup loop. Neither removes the entry from mAnimalDict. I'll remove it by getId() before destroy(), since destroy might clear state that getId depends on. Any other place that removes animals probably needs the same treatment and is worth a look. Tests should cover three things: an animal removed through each path is no longer found in the dictionary, a penless animal passes through the escape logic without throwing, and the shadow calculation gives a zero angle when the low shadow is missing.